Socket requests across the client are built with bare numeric protocol IDs such as 22905 and 21106. The numbers say nothing about which server operation they call, and they are easy to mistype. Every request should name its protocol with a readable, shared identifier, and behavior must not change.

In this cabin behavior, FriendSelectImpl sends a SocketNetCommand with the literal 22905. It passes cabinIndex and fGpId and uses FetchTributeSuccess and FetchTributeFailed as callbacks. CollectCoin sends 21106 with the cabin index. Nothing at the call site tells a reader that these are the friend-social steal and the cabin collect. The same pattern runs through the building, pet, sailor, icon and cloth code. Some calls add a (short) cast, and that cast probably hints at the parameter type the constructor takes. I'll switch to named members on NetProtocol, ON_FRIEND_SOCIAL_STEAL and ON_COLLECT_CABIN here, rather than private constants in each class, so every caller shares one table.

The main risk is a constant whose value differs from the literal it replaces. I still need to check in NetProtocol that these two equal 22905 and 21106, and that their type matches the overloads that take the owner and those that don't. A test or a quick assertion should pin down that each named constant resolves to the old number, so the server still receives the same protocol IDs and fields.